Several local variables and parameters in the gameplay scripts have misleading or generic names. In Player, the held object's rigidbody is called `val`, and the model that turns with the aim yaw is called `ball`. These names make the locking and aiming logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In Player, the lock-on branch fetches the hit object's Rigidbody into `val`. It zeroes that body's velocity and angularVelocity and makes it kinematic until the next Throw. `SetTarget` takes the gameObject of the first child Animator and stores it in `ball`, but that object is the character model rotated to `targetAxisYAngle`, not a ball. Both names mislead a reader, and `ball` is the worse of the two because the game also has real ball objects. The same cleanup runs through nearby scripts: Traking's `componentInChildren`, MetricsController's `array`, and BallAnimal's `animator` parameter that is actually a ParticleSystem.

I will rename them to `targetRigidbody` and `model`. They are locals, so I only rename them and leave the logic alone. There is no reflection or serialization on these names, so scenes and prefabs are unaffected. Nothing new needs a test. Existing play of the lock, throw and aim flows should behave exactly as before, and a clean compile confirms every reference was updated.